In ARAssetsMenuPanel, the public property that exposes the asset card list and the method that loads that list have misspelled names: "Car" where "Card" is meant. The names mislead readers and callers. They should spell "Card" correctly so the API matches what it returns.

The panel keeps its loaded cards in m_CardList, a List<AssetCard>. It exposes that list through a getter named AssetCarsList. The async method that fills the list and reports whether anything was fetched is named GetCarList. Both names drop the "d" from "Card", which makes them read as if they deal with cars. The fix is to rename them to AssetCardsList and GetCardList. Their bodies and return types stay as they are.

I am doing a plain rename and not adding a correctly named alias next to the old members. The old names are simply wrong, so keeping them would only carry the typo forward. Inside this file, the show/hide path awaits GetCarList when isShow is true, so that call has to switch to the new name. Other scripts that read AssetCarsList or call GetCarList probably exist too, and I still need to look for and update them. Unity serialized fields are unaffected, because these are a property and a method, not fields. Behaviour does not change: a compile of the whole project is the real check.